After updating yt-dlp from the settings page, the version shown is the new one. If the user then switches the UI language, the display reverts to the version from before the update. The displayed yt-dlp version should stay current across language changes.

Right now the update handler awaits YtDlp.UpdateAsync, then sets YtDlpVersion straight from YtDlp.GetVersionAsync, and falls back to the current text when that returns null. The view model also keeps a raw stash, _ytDlpRaw, which is probably what the language-change path uses to rebuild the displayed text. The update handler never refreshes that stash. So after a language switch the display is rebuilt from the old raw value, and the freshly shown version is lost. The fix is to write the new version into _ytDlpRaw and derive YtDlpVersion from it. I'll keep the null fallback so that a failed query leaves both values unchanged.

One edge case is a _ytDlpRaw that was never set when the query returns null. Then YtDlpVersion keeps its existing text. I still need to check how the localization refresh formats _ytDlpRaw, in case it wraps the value rather than using it as is. A test should cover three things: update, then a language switch should show the new version; a null query should keep the old one; and a thrown exception should still end in Update.Failed.